IsInstallApp always returns false, so the lobby's earn-chips "install this app" offers can never pay out in this build, and no test can cover them. Tests and players need to be able to declare which packages count as installed. Changes to that set must be noticed without restarting the game.

Today SDKManager.IsInstallApp returns false for every package, because the device bridge is not part of this build. As a result, the earn-tip reward path is dead code: after a store visit the app never looks installed, so no coins are granted. I want a simple outside source of truth. I'll use a text file, installedApps.txt, in Application.persistentDataPath, one package name per line. I read it on every call and do not cache it, so a test can write the file after tapping an offer and the next focus check sees it. If the file is missing, the method returns false, which keeps the current behaviour.

Array.IndexOf gives exact whole-line matches. Trailing whitespace on a line would stop a match, so test files should not pad package names with spaces. The file header comment needs updating. Tests should pin two cases. First, an app installed after a store visit pays once on return and then disappears from the grid. Second, an app already listed before any visit is hidden and pays nothing.